The view-model conversion helpers (_toPlotModel, _toPlotView, _toSeriesView, _toPointView) decide whether a model fits by looking up per-interface runtime name constants through queryInterface. The project is moving away from those constants. These helpers should keep returning the right typed instance, or null, without relying on them.

Each helper now calls model.queryInterface with a static name field such as IPlotModel._rtIPlotModel or ISeriesView._rtISeriesView. If the result is null, it returns null. Otherwise it goes on to return the typed model. In related files the same lookups are being moved off shared constants (_Types, QueryInterfaceNames, ChartStringValue) onto plain strings or nameof. So these _rt fields are probably on the way out too.

I could pass a literal like "IPlotView" to queryInterface, as the other utility does. But these helpers get an IViewModel, and the check is really about the interface, so a direct C# type test (model is IPlotModel, and so on) is the simpler option. It drops the string entirely. One edge case: an object that answered queryInterface for a name without actually implementing the interface would now get null. Whether any such object exists still needs a look. A test should pin down that each helper returns the instance for an implementer and null for a non-implementer.